While a rewarded video plays, the game keeps running underneath it, so in-game timers such as the no-ad fallback for a free hint can fire during the video. The game should stay paused for the whole video and resume only after it ends.

The free-hint test currently clicks the hint and runs 1.7 seconds, which is still inside the ad. By then it expects the hint button to be hidden and the in-memory balance unchanged. Only after a further `Host.AdPlaySeconds` does it check that the saved `PLocalUserInventory` holds one extra hint. That ordering assumes game time keeps advancing under the video, which is the behaviour I want to stop. Once the game is paused while the ad plays, the sequence changes. The test runs the full ad duration first and checks the in-memory hint balance has not moved. Then it runs the 1.7 seconds of game time and expects the hint button to be hidden.

The key new check is that `shown` stays empty. It probably records fallback or popup displays, so an empty `shown` shows the no-ad fallback never fired under the video. The saved balance still has to rise by one, and `FreeHint_impressions` must still count exactly one. The pause probably also affects other rewarded flows. The level-complete test, after clicking `watchAdButton`, now needs to run slightly past the ad length before `rewardWindow` is active. Other ad-driven tests still need a look for the same timing assumption.